In the high-score game scene the ball starts on a brick that belongs to the first platform, so the generator can place an item, such as a spike, right under the ball before the player has done anything. The ball should start on a brick that never gets an item, so a run never begins on an obstacle.

Right now the scene builder creates an empty `bricks` list and fills it only from the platform loop. The ball therefore probably starts on the first platform brick, and the generator treats that brick like any other. The tutorial hint goes on `bricks[1]`, and its comment calls that the second brick. I want the ball to rest on a brick of its own, so I add a start brick first in the list. I place it at x -4, one `k_BrickStepY` below `k_FirstBrickY`, and give it the same `m_BrickTopColors` and `m_BrickSideColors` for the current `settingsIndex`. I prefer this to special-casing index 0 in the generator because it keeps the generator unchanged and makes the layout itself express the rule.

Putting this brick at index 0 moves every index by one. `bricks[1]` becomes the first platform brick, which is the first brick the ball jumps to, so the tutorial placement still works and only its comment needs rewording. Other things still need a look, probably in other files: the ball's spawn point, and any generator code that indexes bricks or counts them per platform. A test should check that the start brick never gets a game item and that the tutorial sits on the first brick the ball jumps to.